GameStateEx keeps the select and toggle delegates passed to its constructor as public fields, yet card picking in the lobby goes through the grid's own taps. These stored callbacks suggest that a tap on a card item runs them. The class should stop holding and advertising these delegates, while callers can still construct it as before.

Right now GameStateEx stores onSelect and onToggle as readonly Action<tk2dUIItem> fields, and its summary says a tap on a card item runs whichever delegate was given. The grid handles taps itself through OnIconTapped, so nothing probably reads these fields. They are dead state that misleads readers about how a pick happens. This is the same cleanup I am doing on ListViewAdapter's viewType and layout fields and on GameConfig's entry dictionary: state that is written but never used comes out, and the docs stop claiming it does anything.

I am keeping the two-delegate constructor signature so existing call sites still compile. I am not changing every caller. Its body becomes empty, with a doc comment saying the delegates are not kept and why. I also trim the class summary so it stops mentioning taps. Before removing the fields I still need to search for any reads of onSelect or onToggle. Nothing else changes. A test should only check that construction still works and that currentStep and selectedAssistCards behave as before.